The unit test projects carry many using directives that nothing in their files refers to any more. This clutters the headers, raises IDE and analyzer warnings, and hides which namespaces each test really depends on. The unused imports should be cleaned out of the test files, with no change to how the tests build or behave.

This MiTAIReports test file imports a long list of jaltaRen.BAL.DataAnalysis namespaces: Calls, Exceptions, Utils, Agents, Calls.Files, Calls.Snapshots, Utils.CCConstants, Agents.AgentStats and Common, plus a FileLib alias. As far as I can tell, the file body only uses types from CallRecordLinking, the DraleLioStats namespaces (including the DraleLio alias and MiTAIFacts), Devices, System.Reflection, the System collection and LINQ namespaces, and NUnit. I drop the other imports and keep that set. I'm not trimming to an IDE "remove unused" result on the remaining lines, because some, like System.Dynamic and System.Reflection, may be needed for dynamic or reflection calls further down.

The risk is removing an import that an extension method or attribute resolves through silently. If that happens, the build fails with an unresolved name, or in the worst case an overload binds differently. I'll rebuild the test projects and run the suites unchanged. The same cleanup goes through the sibling test files, including dropping a [Localizable(true)] attribute on OffboardInboxTests that does nothing on a test fixture. I'll check that System.ComponentModel is still needed there afterwards.